The compartment information view model does not compile because it calls members that don't exist yet: a cargo list, the routine that updates global-model volumes when a compartment is removed, and the handler for deleted points. Removing a compartment should take its tank volumes out of every FE model and mark the volumes as due again. It should also clear the validation errors on the deleted points.

The view model already refers to a cargo collection, to a volume update for removed compartments, and to a point-deleted handler, but none of these exist. The holds and tanks pick their cargo names from the id list, so the cargo list can simply return iDList. It does not need a second collection that could drift out of sync. For the volume update, I take the TankVolumeModel singleton and collect the rows whose TankID matches the compartment's BusinessObjectID. I copy them into a list before looping, because RemoveTankVolume changes the collection I would otherwise be enumerating. Each row is removed by its ModelID and TankID, so the tank leaves every model it appears in. Then I set IsProjectChanged so the volumes are recalculated.

If the compartment has no volume rows, the loop does nothing, but the project is still marked changed. That is harmless, and it keeps the method simple. A test should check three things. First, removing a compartment drops its rows from all models and leaves other tanks' rows alone. Second, IsProjectChanged becomes true. Third, a deleted point no longer carries validation errors.